The grade-loading routine `cargaDatos_Calificaciones` uses a local scratch variable that adds nothing. In the "TODAS POR PERIODO" branch, setting the four cycle and period fields to "%" is spread over a confusing chain of reassignments. It should read as plainly what it does, with no change in the values the fields end up holding.

Right now `cargaDatos_Calificaciones` declares a local string `flag` and threads it through assignments. In the "TODAS POR PERIODO" branch it sets `flag` to "%" and then copies it into `CLAVE_CICLO_ESCOLAR1_CAL`, `PERIODO1_CAL` and `CLAVE_CICLO_ESCOLAR2_CAL`, with lines like `PERIODO1_CAL=flag=flag`. It then assigns "%" again for `PERIODO2_CAL`. In the final branch, which splits the option string with `Substring(0,9)` and `Substring(10)`, it writes "~" into `flag` along with `CLAVE_CICLO_ESCOLAR2_CAL` and `PERIODO2_CAL`. The method never reads `flag` for any decision, and it returns true regardless, so `flag` is only noise. The self-assignment lines make a reader wonder whether something is missing.

I'll drop the local entirely. The first branch becomes one chained assignment of "%" to all four fields, which fits the comment that all four slots carry "%". The last branch assigns "~" to the two fields directly. The other branches don't use `flag` in the lines I'm editing, but I still need to look through the whole method to make sure nothing else references it before deleting the declaration. The compiler will catch that anyway. Behaviour stays the same: a test per branch should confirm the four fields hold the same values as before.